Several puzzle and component scripts copy a value into a throwaway local variable and use it once on the very next line. In the controller puzzle's crystal-slot handling, this clutters the code. Inline these single-use temporaries so the scripts read more directly. Behaviour must not change.

When the controller puzzle fills a slot with its correct crystal, it disables the slot. It then stores crystalsUsed[index].transform.localPosition in a local v3, only to read v3.y once as the start point for the LeanTween.moveLocalY target. That temporary adds nothing. I'll read localPosition.y directly inside the call, giving the same offset of 0.0658297f, the same 0.8f duration, the same ease and the same 0.2f delay. The value is read at the same moment as before, right before the tween is created, so the target position is identical. The rotateAroundLocal tween and its completion sound stay as they are.

I'm making the same cleanup elsewhere: the redundant parts alias in BoxDrawerView, rot in PressureArrow, ids in CentralMachineView and pos2 in Touchable. There is no new logic, so there's nothing new to test. A quick play-through confirming that a correct crystal still drops and rotates is enough.